The private field that holds the temporary, unsaved timber material is misspelled as "MatLegnjoTmp" throughout the form code. Its comments and doc text carry the same typo. This makes the code harder to read and search. The spelling should read "MatLegnoTmp" everywhere, and behaviour should not change.

The field is declared as a private clMaterialeLegno initialised to a new instance. It is used in several places. The method that adds it to ArchivioMaterialeLegno sets its numero to newID and adds the instance itself rather than a copy. PG1_change_MaterialeLegno selects it when num is 1000 and writes it back at the end. Another spot assigns it from Mat. The name is a plain typo of "Legno", and searching for "MatLegno" misses it. I'll rename it rather than add an alias property. An alias would leave two names for one piece of state, and the field is private to the class.

Because the field is private, every reference sits inside the class's partial files. Missing one breaks the build, so the compiler checks the rename for me. The declaration, all the assignments, the reads and the comments and doc summary that name the field all have to change together. No logic changes: the 1000 sentinel, the archive add and the "aggiorna archivio" prompt stay as they are. A test can only confirm that editing with num 1000 and then adding to the archive behaves the same as before.